The undo-aware field wrapper is being relocated from the Undo namespace to the Utility namespace. The schedule classes still refer to it by its old fully qualified name, so they stop compiling once the type lives elsewhere. These are YearSchedule, plus related classes such as WeekSchedule, the year date and weekday schedules, and queue settings. Every reference needs to point at the wrapper's new home, with behaviour, defaults and undo tracking left exactly as they are.

YearSchedule keeps three private readonly fields, _month, _hourOfDay and _minuteOfHour. Each is typed as Zenranix.Modeler.Undo.UndoAware<int>. The protected constructor builds each one with the owning object, its DEFAULT_ constant and false. Because the wrapper now sits under Zenranix.Modeler.Utility, the old qualified name no longer resolves. The fix is mechanical: rewrite the type in the three declarations and the three constructions to Zenranix.Modeler.Utility.UndoAware<int>, and leave the arguments alone. I'm also adding a using for Zenranix.Modeler.Utility at the top of the file. The sibling schedule and queue files get the same treatment, so the set stays consistent.

I could have used the short name UndoAware through the new using, which would be tidier. I'm keeping the fully qualified form instead, because that matches how the rest of these classes spell their model types, and it keeps each edit a plain namespace swap. The comment saying these fields are separate from WeekSchedule's still holds, since WeekSchedule also just swaps the namespace. Other files that still name the old namespace probably need the same sweep, and a project-wide search should confirm none are left. No behaviour changes. A test should check that a fresh YearSchedule subclass still reports the default month, hour and minute, and that an undo after setting them restores the previous values.